When the image is replaced, the cached overlay is disposed but stays referenced, so the next draw reuses a disposed object instead of building a fresh one. Disposing the holder also leaves the COM image unreleased. Both should be cleaned up properly so drawing works and COM resources are freed.

In the image setter, when a new value comes in, the old overlay gets disposed because it was sized for the previous image. The field still holds that disposed object, though. Draw probably builds a new overlay only when the field is null, so it keeps handing back the dead one, which likely throws or draws garbage. The fix is to set overlay to null right after disposing it, so Draw's lazy creation runs again. I prefer this to having Draw check whether the overlay is disposed, because GDI+ objects don't reliably expose that state.

Dispose currently releases only the GDI+ objects. It drops the COM image without releasing it, so the RCW holds on until finalization. I'll call Marshal.ReleaseComObject on image when it isn't null. The image is set on the device only, and I still need to check that no other code keeps its own reference to that RCW, because after the release any use of it fails. Tests should check two things. First, after assigning a new image, the next Draw creates a new overlay. Second, Dispose with a null image doesn't throw.